The project list is cached after the first fetch and never refreshed. After switching to another organisation, or after the access token changes (for example a different user logging in), the app keeps showing the old projects. It should fetch again whenever the organisation or credentials differ from the last load.

Right now the method that returns projects in ProjectProvider fetches from _projectService.ProjectsGet only when _projects is null or empty. Once a non-empty list is held, it is returned forever, no matter which organisation is currently selected or which access token _userProvider now returns. So a user who changes organisation, or whose session changes, gets stale data from the previous context.

I'll remember the organisation id and access token used for the last successful fetch in two fields on the provider. I'll refetch when the list is missing or empty, or when either value differs from the current one. Reading both values once into locals also avoids calling the getters twice. I type the stored fields as object and compare with Equals, so I don't depend on the exact type of Id, and nulls compare cleanly. The existing refetch on an empty list stays. A test should set up the mocks, switch the organisation or token between two calls, and check that ProjectsGet is called again. It should also check that repeated calls with the same values are served from the cache.